The engine periodically rereads the firewall rules and stores the result as its current view. If that reread begins while a batch of rule changes or a settings change is still being written, it can finish afterwards and replace the fresh post-write snapshot with stale data. There is a second problem: when a batch fails partway through, every prepared change is journaled as "uncertain", including changes that were already read back and recorded as applied. Both the in-memory rules and the journal should reflect what actually happened.

Today every rule write goes through `Serialized`, a one-at-a-time semaphore gate. The background loop's periodic reread calls `_firewall.ReadAsync` directly and then assigns `_rules` and recomputes `_askModeError`. Nothing orders that read against a write in progress. So a reread that started before `ApplyManyAsync` returned can land after the batch set `_rules = after`, and the older snapshot wins until the next reread, which is scheduled five minutes later. The fix is to run the read inside `Serialized` with `_stop.Token`. It then waits for any write already running, and a write cannot start while it runs. I won't add a separate read lock. The gate already exists for this purpose, and sharing it gives exactly the ordering I need. Because the semaphore is not reentrant, I have to make sure the loop never calls this from inside another serialized action. The doc comment on `Serialized` should also say that the reread uses the gate.

In the batch path, `applied` is declared inside the try, so the catch cannot see it. The catch then marks every record in `prepared` as uncertain. If an exception comes after some records were read back, matched and saved as applied, those records are wrongly downgraded. I'll move `applied` above the try and, in the catch, skip the first `applied.Count` entries of `prepared`. This relies on records being appended to `applied` in the same index order as `prepared`, which the loop over `changes` appears to do; I should confirm that nothing is skipped mid-loop.

For tests: a fake firewall whose read is held open while a batch completes should leave `_rules` equal to the batch's snapshot. A fake failure after the first record is marked applied should leave that record applied and the remaining records uncertain.